A second concurrent items load in the grid view model currently blocks its caller's thread, usually the UI thread, until the running load finishes. That freezes the UI and can deadlock when the running load needs the same context to complete. Also, the search-text handler can throw if no load cancellation source exists yet. Loads should wait without blocking, and search should never crash.

LoadItemsAsync begins by calling WaitOne on loadItemsSemaphore, a Semaphore(1, 1). If one load is still running, the second caller blocks synchronously on whatever thread invoked it. That is probably the UI thread. The running load releases the semaphore in its finally block after awaits that likely resume on that same synchronization context, so the blocked thread can keep that release from ever running. I am keeping the Semaphore type and the finally-block release as they are. Instead I move the WaitOne onto the thread pool with Task.Run and await it, so the caller yields rather than blocks. SemaphoreSlim.WaitAsync would be cleaner, but switching types would mean touching the field declaration. The doc comment needs updating to say a second load "waits" rather than "blocks its caller".

Separately, the search handler swaps in a new CancellationTokenSource with Interlocked.Exchange and calls Cancel on the old one. If loadItemsCancellationTokenSource is still null, as on the first keystroke when no source has been created yet, that throws. A null-conditional Cancel fixes it. Tests should cover two overlapping loads from a single-threaded context that complete without deadlock, and a first search before any load has run.